When one instance of the document class loads several XML files in a row, state from an earlier file leaks into the next. A document without the "Formato #TS" marker still reports the previous file's EInvoiceFormatVersion. Once any file has matched the SDI/PR transmission format, the SDI layout flag stays true for every later file. Also, when the marker is not at the very start of the field, the extracted version keeps leading text. Each load should report values that come only from the current document.

Today ExtractEInvoiceFormatVersion clears IdentityEInvoiceLayout but never EInvoiceFormatVersion. So a file without a matching element, or without "Formato #TS" in its text, keeps whatever the last file set. The format-transmission extraction has the same problem. It clears FormatoTrasmissione and FormatVersion but only ever sets isSDILayout to true, so one SDI or PR document makes the instance report an SDI layout from then on. The fix is to reset both values at the top of their extraction methods, next to the fields they already reset. I prefer this to resetting them in the load path, because each method then fully owns its outputs. The comments that describe the stale behaviour go away.

The version parsing has a second problem. It calls Remove(0, "Formato #TS".Length), which is only right when the marker begins the string. The guard uses IndexOf(...) >= 0, so text before the marker is accepted, and the result keeps a shifted slice of the field. Removing up to IndexOf plus the marker length drops everything through the end of the marker. The trailing "#" characters are still stripped as before.

Tests should load a document with "Formato #TS1.2#" and then one without the marker, and expect an empty version the second time. They should check that the field with leading text before the marker still yields "1.2". They should load an SDI-format file and then a non-SDI one, and expect the layout flag to be false the second time.